Before any grid exists, clicking the grid area or pressing an arrow key can break the main form, because the grid control still reacts to input. Opening a new grid or loading one can also leave the cursor on a square the new grid may not have, and a new grid keeps the last entry direction (e.g. Down). It should ignore input until a grid exists and start new grids cleanly, typing across.

The menu-state code already knows whether there is a grid through HasGrid, but curGrid accepts clicks and keys regardless. So a click or arrow key on the empty control works on squares that are not there. I make the control's Enabled follow HasGrid in that same routine, since every state change passes through it. Then the control takes no input until a grid is in place, and I don't need to guard each handler. The same kind of fault can occur when a dialog swaps the grid. frmGridType sets the new size before it builds the squares, and frmLoad replaces them. Meanwhile the cursor's flash timer can draw the old CurX/CurY, which may lie outside a smaller grid.

Before showing either dialog I stop Timer1 and move the cursor to square (0,0), the one square every grid has. I put this in a small helper so "B01" and the load path share it. For a new grid I also clear HasGrid, so nothing draws in between, and reset CurClueDir to Across. Otherwise the direction from the previous grid carries over. Tests should cover three things. Clicking and pressing Right with no grid must leave the form alive. After turning a small grid's entry Down and then making a 12-square bars grid, typing "BAR" from a square must fill across. The load path needs checking to confirm the timer restarts once the grid is shown.